The case-evaluation report filters still take the concrete CymeFen layer-set and traffic-pattern types. The shared report base now works against interfaces for layer sets and traffic patterns, so this group-10 vehicle filter has to follow the same contract. Otherwise it no longer overrides the abstract method and the build breaks.

This report overrides OnLayerModelIsRelevantToMe to keep only layer models whose traffic pattern carries a vehicle with one of two group-10 UIDs. It declares its parameter as CymeFenLayerSet and holds the looked-up pattern in a CymeFenTrafficPattern local. The abstract base and its interface implementation now declare ILayerSet, so this signature must change to match or the override fails to compile. The pattern local needs the same move to ITrafficPattern, because the collection indexer probably returns the interface type now. Sibling reports are being converted the same way.

I am changing only the declared types. The relevance logic stays exactly as it is, including the try block that treats an unresolvable traffic UID as not relevant. I still need to confirm that every member this method reads is exposed on ILayerSet and ITrafficPattern. A test should confirm that a pattern with either group-10 UID qualifies, one without them does not, and a bad pattern UID returns false.